The ad manager's local names make the ad-gating logic harder to follow than it should be. The replay counter is called "Reply" even though it tracks replay views. The value handed to the rewarded-video setup is named as if it were a video rather than the app key. The elapsed time since the last ad is named for hours but compared in minutes. The random session threshold has a two-letter name. I want these names to say what they hold, with no change at all in when or how often ads appear.

Every ad trigger in AdManager follows the same pattern. It increments a per-context static counter, such as WinningSessionCount, PauseSessionCount or WatchingReplySessionCount. It computes DateTime.Now minus LastAdDisplayAt into a TimeSpan. It then shows an ad only if three things hold: TotalMinutes is strictly greater than TimeDiffBetweenEachAd, AdsCount is below MaxAdsPerDay, and the counter has reached a threshold. The winning and failure paths draw that threshold from UnityEngine.Random.Range(MinSessionToDisplayAd, MaxSessionToDisplayAd) on each call. The other paths read a fixed SessionCountFor… value.

The logic itself is fine. The problem is that the names mislead a reader. The TimeSpan is called diffHours, but every comparison uses TotalMinutes, and the comments already warn that the gap is in minutes. Anyone skimming the condition could think the threshold is in hours. The random threshold is called sc, which says nothing. In Start, the string passed as the first argument to Supersonic.Agent.initRewardedVideo is called rewardedVideo, but its placeholder value is "YOUR_SUPERSONIC_APP_KEY", so it holds the app key. WatchingReplySessionCount is a typo for replay. It sits next to the config field SessionCountForAfterWatchingReplayAds and the log text "Showing after watching replay Ads".

I'll rename them as follows:
- diffHours becomes sinceLastAd, which describes the span without implying a unit.
- sc becomes sessionThreshold.
- rewardedVideo becomes appKey.
- WatchingReplySessionCount becomes WatchingReplaySessionCount.

I considered renaming diffHours to diffMinutes. A TimeSpan has no unit until a Total… property is read, though, so a unit-free name is more accurate. I also considered pulling the repeated gate into a shared helper, since the same three-part condition appears in every method. That would change structure and call order, and this task is only about readability. I'll leave the duplication alone and rename consistently in each method, so each method still reads like its siblings.

The edge cases are all about keeping behaviour identical. Random.Range with ints still excludes its upper bound. The threshold is also drawn fresh on every call, exactly as now, and the comment above it stays correct. The strict > on minutes stays the same, as does the >= on session counts. The DateTime.MinValue initialisation of LastAdDisplayAt, which lets the first check pass the gap, stays the same too. The replay counter has to be renamed in its declaration, its increment, its comparison and its reset to zero, or the build breaks. A missed occurrence would be a compile error, not a silent bug.

Before I rename WatchingReplySessionCount, I'll look for any other reference to it, even though it's declared static inside the class. I expect it to be private by default in C#. If anything outside reads it, that code probably won't compile until it's updated, so a project-wide search is worth the minute. The local renames can't leak out of their methods.

There's no behaviour to pin down with a new test, because nothing observable changes. The useful checks are these. The project must compile. Any existing tests of the gating must still pass. It would help to have a check that feeds a fixed AdConfigValues, drives the replay path up to SessionCountForAfterWatchingReplayAds, and confirms that the ad fires and the counter resets. That check is the one most likely to catch a half-done rename of the counter.